When a document is validated and its XML data is missing, the protocol check throws a null reference error. The check should instead report the normal "Documento sem protocolo de autorização." message, so the user gets a validation error and not a crash.

In both branches, the protocol check calls `xmlData.Contains(...)` directly. In the first branch it looks for "IDE_NPROT" when tpEmis is "1" or "3". In the other branch it looks for "PROTCTE_INFPROT_NPROT" or "PROTMDFE_INFPROT_NPROT" when tpEmis is "1". If `xmlData` is null, `Contains` throws and validation fails with an exception. Missing data is really the same as having no protocol, so it should add the same message to `errorMessage`.

I'll add a `xmlData == null ||` guard inside each condition rather than returning early or turning null into an empty string up front. An early return would skip the other checks in the method. Changing the variable could affect other uses of `xmlData` that I still need to look at. In the second branch the null test must sit inside the `tpEmis == "1"` clause, next to the two `Contains` calls, so that a non-"1" tpEmis with a nonzero `nProt` still gets no message, as it does now. Tests should cover a null `xmlData` in each branch: for tpEmis "1" in both branches and for "3" in the first, expect the message and no exception. For a non-"1" tpEmis in the second branch with a nonzero `nProt`, expect no message.